The fog gulch spawn tests spell out the mod's custom item types with the full namespace path every time they mention rock fruit or pure crystal. This makes the assertions long and hard to scan, and they look inconsistent next to each other. I want these tests to refer to the custom item types by their short name so the assertions read clearly. Test behaviour must stay exactly the same.

In SpawnAndFogGulchTests, the held-item assertions and the DropBugAI tracking checks refer to the custom types as ShroudedAssembly.Items.AbstractObjectType.RockFruit and ShroudedAssembly.Items.AbstractObjectType.PureCrystal. The ratio check on RockFruit (0.53 to 0.67 of the held items) and the check that every held item is one of the two types become long lines that are hard to read. The vanilla types nearby are written as AbstractPhysicalObject.AbstractObjectType.Spear and Rock, so the two naming forms sit side by side. I only want to change how the names are spelled, not what the tests do.

I plan to write just AbstractObjectType.RockFruit and AbstractObjectType.PureCrystal. I leave the vanilla Spear and Rock references fully qualified. That keeps them clearly apart from the mod's own types, and an unqualified name could be read as either. The risk is name resolution. Before I trust the short form, I need to confirm that the file's using directives make AbstractObjectType bind to ShroudedAssembly.Items and not to the nested vanilla type. If the binding is ambiguous or wrong, the tests will either fail to compile or quietly compare against different values. No assertion changes meaning, so the tests themselves show the result: they should compile and pass exactly as they did before.